Two item lookups in this class return wrong results. When the store expression is empty, the single-item product query is malformed and fails. This is probably the case when no stores apply. It should report zero stock instead. Separately, in variable-unit mode the discount/quantity lookup for an item returns discount rows for every item, not just the requested one. Yet each row's quantity is still divided by that item's unit factor. Callers expect rows for the given item only, so the results look wrong and are harder to use. Both lookups should give correct, item-specific results.

The first query builds a subselect with the text in `str` placed inside parentheses as the Store column. When `str` is empty, the SQL contains "()" followed by AS Store, which the engine cannot parse. So the whole lookup throws instead of returning the product row. I don't know for sure every path that leaves `str` empty, probably no stores qualify, but zero is the natural value for stock in that case. I'll substitute the literal 0 when `str.Length` is zero. That keeps the column present so callers reading Store still find it. I'd rather do this inline than change how `str` is built, because other uses of that builder may rely on it being empty.

In the VariableUnit branch, `fc` comes from `VariableUnitFactor(ItmID)`, and `VariableUnitItem(ItmID)` is appended to the column list. Yet the WHERE clause only joins DSCTM2 to ITEMS_2 on ITM_COD, plus the group filters. So every item's discount rows come back, each scaled by one item's factor. That is clearly not intended. I'll add a condition on h.ITM_COD equal to the escaped ItmID, passed through `EscapeSqlText` the same way the first query does. The else branch probably already filters by item, and that is worth a look to keep the two consistent. I'm leaving the ORDER BY and the group filters as they are.

A test should check two things. First, the product lookup with an empty store expression returns one row with Store equal to 0. Second, in variable-unit mode the discount lookup returns only rows whose ITM_COD matches the requested item. An item ID that contains a quote should still produce a valid query.